The DTO-to-domain mappers build an entity with a bare constructor and then assign its properties one by one. That no longer works once domain entities expose their properties as init-only or required. Restoring a continuous member load, like the other mapped entities, should produce a fully initialised object in one step, so that serialized projects still read back equal.

Today `ContinuousMemberLoadMapper.ToDomain` sets only `Id` in the object initializer. Afterwards it assigns `Member`, through a cast to `MemberLoad`, and then `BeginLoad` and `EndLoad` as separate statements, all set to null. That pattern breaks if these properties are `init` or `required` on the domain types, which is probably why the plate, plate-target and reinforcement-position mappers are being reshaped the same way. I'll move all four assignments into one initializer and keep the explicit nulls. A `required` member needs a value in the initializer, and the references are probably resolved later by the restore context, so null stays the right placeholder here.

One thing to check before I drop the cast: an initializer binds `Member` by ordinary lookup on `ContinuousMemberLoad`. If that class hides the base property with its own `Member`, the value would land on a different property than before. I need to confirm the declaration. The connection round-trip test should include a continuous member load and confirm that it restores with its member and load references intact after decode.